Monster spawning per difficulty misbehaves in two ways. After one spawn takes the roughly one-in-four chance of a monster from the whole 0–9 roster, every later spawn in the same level also draws from 0–9. Easy, Medium and Hard then stop meaning much. Also, the strongest monster in each difficulty's band, such as 2 on Easy, almost never appears. Each spawn should pick independently: mostly from its difficulty's band, with every index in that band possible, and only occasionally from the whole roster. The level test should catch a regression of either problem.

In LevelManager, indexRange starts from the difficulty, as (0,2), (3,6) or (7,9). When Random.Range(1, 100) comes up at most 25, the code sets indexRange itself to (0,9) before drawing. That assignment persists for the rest of the spawn loop, so every following monster comes from the whole roster. Picks also go through the float overload of Random.Range and are then cast to byte. That truncates, so the top index only comes out on an exact hit of the maximum, which practically never happens. The comment claiming the float overload gives "Easy 0-2" is misleading.

The fix in LevelManager is to draw the whole-roster pick from a range local to that branch, leaving indexRange alone. Every pick should use the int overload with y + 1, since int Random.Range excludes the max. The alternative of restoring indexRange after the branch would work, but a local range states the intent directly. The comment needs rewriting to say that ints exclude the max.

The existing test covers three spawns and replays the draws with float Range and casts, so it mirrors the old maths and could never notice the overwrite bug. I'll switch its min and max to int and replay with the int overload and max + 1. I'll add a fourth spawn whose roll is above 25, so it should come from the difficulty band. The seed search has to separate the fixed behaviour from the buggy one. The draws helper takes a flag for whether the last pick uses the band or 0–9, and I require the 0–9 replay of that last pick to land outside the band. Then a relapse shows up as a different fourth index.

The other conditions keep the expected values simple. The first two picks are equal, so the second is bumped by one. Requiring d[1] < max keeps that bump inside the band, so the step-back path never triggers. The third pick comes from the whole roster and lands outside the band. I also exclude a fourth pick equal to d[1] + 1, which probably keeps the no-repeat rule from bumping it. The assertion then pins the indices: drawn[1], drawn[1] + 1, drawn[5] and drawn[7], for all three difficulties.